The Selenium element finder no longer compiles cleanly against the shared web-player contracts. Its Find result tuple uses different element names from the other finders, one lookup over the column-mismatch dictionary uses the null-conditional operator where the compiler rejects it, and the script call that computes drag handle and track XPaths passes the raw element in a way that probably no longer fits the script-execution path. There is also a leftover unused namespace import. The finder should build and behave as before, matching the shared contract that the Playwright finder also follows.

Right now the Selenium Find returns a tuple named (LocatorsRunResult, foundBadLocationStatus, seleniumTimeout, mismatchColumnInTable). The Playwright finder is moving to ElementFinderResult, IsFriendlyElement, IsBypassedElement and columnMismatches. That is probably what the interface declares, and C# complains when an implementation's tuple element names differ from the interface. So I use the same four names and leave the parameter list and defaults as they are. Call sites that read the old names, such as seleniumTimeout or foundBadLocationStatus, have to be checked and moved to the new names. The renamed FindCellInTable overrides and the new defaults on GetIntegrator in the integrators repository are part of the same cleanup.

The ambiguous-row check calls FirstOrDefault on a Dictionary<string, Dictionary<...>>. That yields a KeyValuePair, which is a struct, so ?.Value on it does not compile. When nothing matches, the default pair has a null Value, so plain .Value followed by the existing ?.FirstOrDefault() keeps the same meaning. An empty or null outer dictionary still ends with isThereRowWithOneMismatchColumn being false. The inner FirstOrDefault already uses .Value on its pair and then ?.ColumnName, so that part already fits.

For the slider script that builds handleXpath, trackXpath and direction, I pass the element wrapped in SeleniumElementWrapper rather than as is. Probably the script executor expects a WebDriver-serialisable element reference, not our own element abstraction; I need to confirm the wrapper is turned into a DOM reference. The CyvovelAI.Core import has no users left, so I drop it.

A test should check that Find's result reads through the interface with the new names. A slider step should still return a non-empty XPath result. A mismatch table with a row holding exactly one named column should be reported as a mismatch, not as an ambiguous result.